Some activity code passes named arguments to the media setup helpers, such as `InitializeText` and `InitializeVideo`, whose names no longer match the helpers' current parameters. In this activity these are `background:` for a text's containing sprite and `name:` for a video. The calls should use the helpers' current parameter names so the activities build again and read the same way as the rest of the codebase. The answer texts must still appear inside their boxes.

This intro-to-main-idea activity creates two answer texts with `InitializeText`, passing each one's answer box as `background:`. It then gives each text a location of (10, 1), which the comment explains is relative to the box. Later it creates `_imiqAnim7` with `InitializeVideo(name: ...)` during a 2 second pause, so the video is ready when step 6 plays it. The text helper calls the containing sprite `parent` and the video helper calls its argument `videoName`, so these named arguments are stale. Other activities have the same drift, for example `size:` against `fontSize:` and `autoDownload:` or `preload:` against `waitForDownload:`, and those call sites need the same alignment.

I could add overloads in the base class that accept the old names. That would keep two vocabularies for one concept, so I will rename at the call sites. The important thing is meaning: `parent: _answerBox1` has to keep the text anchored to its box, so the (10, 1) offset still holds and the text moves with the box when the box is placed at (102, 402). The comment still says "given as background", which is probably worth rewording to say parent. A check should confirm that the project compiles, that both answer texts render inside their boxes at that offset, and that the video still exists by the time step 6 plays it.